AdditionalData still goes through the old static `B` wrapper functions for its key/value list and for reading XML. Examples are `B.listContainsKey`, `B.addListKey`, `_getByIndex`, `B.xmlGetValue` and `B.valueToBoolean`, along with the lowercase `value`/`k` item fields. The rest of the codebase is moving to the list collection's own members and the shared XML attribute helper, so this class is now the odd one out and blocks retiring those wrappers.

AdditionalData should behave exactly as before: keyed get/set with the optional encryption flag, first-value lookup, and loading from XML. It should use the same APIs as its neighbours, and it should be declarable across more than one file.

Today every operation in AdditionalData routes through indirection. A key lookup asks `B.listContainsKey(_BListCollection, key)`. Items expose a lowercase `value` and a flag stored in `k`, which is turned into a bool by `B.valueToBoolean`. Inserts go through `B.addListKey`, and the first-item path uses `B.listGetCount` and `_getByIndex(0)`. Loading clears the list with `B.listClear`, finds the "common" node with `B.xmlGetNode`, iterates `B.xmlGetNodes`, and reads key, value and encrypted with `B.xmlGetValue`. Neighbouring classes such as DocumentListSettings and the filter Conditions are switching to `XMLHelper.GetAttributeValue` and direct collection calls. I want AdditionalData on the same footing so the wrapper layer can eventually go.

The approach is a straight translation onto the collection's native surface. That means `ContainsKey`, the string and integer indexers, `Count`, `Add(key, value, encrypted)`, `Add(item)` and `Clear`, plus the item's `Value` and `Tag` properties. XML goes through `node.SelectSingleNode("common")`, `ChildNodes` and `XMLHelper.GetAttributeValue`. I am deliberately not adding a local helper layer to hide the differences; that would just recreate `B` under another name. I am also making the class `partial` to match DocumentListSettings and Extensions, so the rest of the type can live in a separate file if needed.

The conversions need care. `B.valueToBoolean` on the flag becomes `Convert.ToBoolean(Tag)`. That works for the bool stored by SetValue and for null, but it would throw for an arbitrary string; the surrounding try should absorb it and fall back to the default. The encrypted attribute was previously read with a default of 0 and coerced. Now it is read as an int and compared with `!= 0`, so "1" still means encrypted. I should check whether the helper accepts a literal "true" the way the old coercion might have. Another difference is that `B.xmlGetNodes` may have tolerated a null node. If "common" is missing, `xmlNode.ChildNodes` will now throw inside the try, and the load reports false rather than succeeding with an empty list. I need to check how the description was read before, attribute versus child element, and confirm `GetAttributeValue` reads the same thing.

The first-value accessor keeps its `Count > 0` guard before indexing `[0]`, so an empty collection still returns the default. The set path keeps updating in place when the key exists and otherwise relies on `Add` returning non-null to report success. I need to verify the collection's `Add` overload really returns the item or null as `B.addListKey` did.

Tests should pin down a plaintext SetValue/GetValue round trip and the same with a password, where the Tag flag drives the reverse call. They should also cover the first-value accessor on empty and non-empty lists. For loading, one test should use XML with mixed encrypted="0"/"1" entries and a description attribute, and another should omit the "common" node.